In the totals screen, the local counts of wins and losses share their names with the totalWins and totalLosses text fields. That forces "this." qualifiers and makes it easy to confuse a number with a UI label. The locals should be renamed so each name refers to one thing, with the displayed totals and the percentage unchanged.

The method reads holder.getTotalLosses() and holder.getTotalWins() into locals named totalLosses and totalWins. Those names shadow the class's totalWins and totalLosses text fields. The assignment of the label text works only through this.totalWins.text and this.totalLosses.text. Everywhere else the bare name means the int: in playedlevels and in the Mathf.Round percent expression. A reader has to track which is which, and dropping a "this." by mistake would not compile or would mean the wrong thing. Renaming the fields is the other option that suggests itself, but they are probably wired up in the Unity inspector, and renaming a serialized field can lose its assignment. So I rename the locals to wins and losses and leave the fields alone.

After that the qualifiers go away. totalWins.text and totalLosses.text then refer to the fields directly. playedlevels and the percent formula use wins and losses. Behaviour must not change. The percentage still rounds to one decimal, and the "-" still shows when playedlevels is 0. A check that 2 wins and 1 loss display as 66.7 % pins this down.